When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same update batch or SQL statement again. A timeout can arrive after the server has already done the work, so deletes and update batches can run twice. These two calls should not be resent after a timeout. The caller should instead get a COMException that names the timeout and carries the usual inactivity message.

Two related problems should also be fixed. Today, if the connection drops during the automatic re-login, the failure is not reported and the caller's retry goes ahead. And reconnecting leaves the old channel, and its server session, open. The tests should reflect all of this.

Right now each of AS_ApplyUpdates and EjecutarSQL has its own TimeoutException handler, and it does the same thing as the dropped-connection path. It calls InicializaServer and then repeats the call through com. The comments in those handlers already admit the batch or statement may have been applied before the timeout. A dropped session is different: the server lost the session and never did the work, so a retry is harmless. A timeout says nothing about whether the work happened. For calls that change data, repeating them is the wrong default.

I'll turn both timeout handlers into a COMException built from the exception's type name plus Message, the inactivity text. I won't try to detect whether the work already happened, because the client has no way to check that. In these two calls, I'm only changing the timeout handlers. AS_GetRecords only reads, so re-entering and retrying it stays correct and it keeps that behaviour.

Reconnecting also needs fixing. InicializaServer only treats a ProgramLogin result of 1 as failure. ProgramLogin turns a dropped connection into a return of 0 with 0 in its data, so the caller's retry would run without a session. I'll also raise when g_data_out comes back as an int. Set_Appserver currently swaps the channel reference without closing the old one. Since every channel carries a server session, it should abort the previous channel when one exists. This matters because the test service probably holds only around ten sessions at a time.

For the tests, the session-drop test is now only about AS_GetRecords being re-entered and retried. AS_ApplyUpdates and EjecutarSQL move into the list of calls that must not be resent, next to GenerarRMT and AsignaEmpresa. That list runs in rounds of six, so I'll update the comment that still says two rounds. The login-failure test currently triggers the re-login through EjecutarSQL. I'll switch it to AS_GetRecords, which still takes the retry path. The test should pin down that the COMException carries "Falta el usuario en ProgramLogin" and that AS_GetRecords never reaches the server output.